A machine model's auxiliary and band take-down settings should come from that model's row in the machine database. Today the take-down attribute classes cannot do this and nothing checks them. They read column values with direct casts. They refer to event, undo and transaction members, enum values and database texts that the rest of the project does not provide in that form. What's wanted is that, for a given model id, each attribute reports the model's take-down type and options and enables itself sensibly. An unknown model must be refused. A changed setting must survive a save and reload. The model data drives pattern output, so it needs to be right.

McAttribAuxTakeDown takes its defaults from the first matching machine row. It casts the indexed value straight to AuxTakeDownType and to bool. A numeric column probably comes back boxed as some integer type, so those unboxing casts are likely to fail at run time. I'll read through the record's GetInt and GetBool instead. The class also calls `_dataChanged.Fire`, switches on `dataTaskRef.ObjectRef` and goes through `DefaultTransactionManager`. These need to become `FireEvent`, `Property` and `TransactionManager`. Both the aux and band property enums need an IsModified member, because the modified flag is recorded as its own undo step. AuxTakeDownType needs a None value after id3, since `isEnabled` defaults to `typeId != None` and a model without an auxiliary take-down ignores any set.

The query texts and column names live in a small Lang.Machine class. Its filters are "AuxTakeDownType IS NOT NULL AND " and "BandTakeDownType IS NOT NULL AND ", followed by "MachineModelId = {0}". I'll add GetMachinesWhere on MachineDataBase, which queries the Machines table with the given condition. That keeps the schema assumption, one row per model with a column per value, in one place. The schema-version branch throws a WrongIfElseValueException for versions it doesn't write, so that type has to exist too.

The test builds a Machines table with two models. Model 3 has aux type 2 with the pressure option, and band type 5 marked unavailable. Model 4 stores aux type 4, which is None given the enum order, so its attribute must come up disabled and stay disabled after `IsEnabled = true`. A band take-down that isn't available must not be enabled. Model 9 has no row, and the constructor should throw ArgumentException. I create the attributes by type name through Activator, because the classes are probably not public. That means the exception arrives wrapped in TargetInvocationException, and I assert on its InnerException.

On persistence, an untouched attribute's Save should return null. After switching IsEnabled off, the saved element should load into a second instance of model 3, and that instance should then read disabled. I reset the transaction manager before the test so that undo recording from other tests doesn't interfere.